In the job list window, the Edit button and double-clicking a job each carry their own copy of the same "edit the selected job" logic. Both gestures should share a single definition, so that the rule for which job opens, including ignoring them when nothing is selected, cannot drift between them.

The constructor currently hooks btnEdit.Click and lstJobs.DoubleClick to two separate lambdas with the same body. Each checks lstJobs.SelectedIndex >= 0 and then calls EditJob with _jobs[lstJobs.SelectedIndex]. The behaviour is correct today, but any later tweak, such as a bounds check against _jobs, must be made twice. Nothing enforces that.

I am storing the lambda once in a local EventHandler and subscribing it to both events. Both Click and DoubleClick use the plain EventHandler signature, so one delegate fits both. A separate private method would also work, but the handler only uses lstJobs, _jobs and EditJob, so a local keeps it next to the wiring, just like the btnAdd and ItemCheck handlers. The guard stays the same, so with no selection neither gesture does anything. A test should check that both the Edit button and a double-click open the selected job, and that neither does anything when no job is selected.